The portal-upload getter methods (SPP, NI, SAP, SMP, sick, holiday and the others) all call their ref DataTable parameter plain `rdt`. That name doesn't say which table it holds. Callers and maintainers want a name that identifies the table, consistent across these classes.

Right now `GetPortalPaySPPRowByPay` takes `ref dstxPortalPaySPP.vwPortalPaySPPDataTable rdt`. It passes that straight through to `clsDALPortalPaySPP.SelectRowByPay` and returns the boolean result. The generic `rdt` is the same in every sibling getter, including the division one that takes `vlngFKCompany`. When several of these are used side by side, or in IntelliSense, you can't tell from the name which view's table the parameter holds. I'll rename it to `rdtPortalPaySPP`, keeping the `r` prefix for ref and `dt` for DataTable and adding the entity name, and do the same in the other portal getters for consistency.

This is a parameter rename only, so the signature type, the ref semantics, the DAL call and the SqlException handling all stay as they are. C# callers that pass arguments by position are unaffected. Any caller using the named argument `rdt:` would break, so that is worth a search. No new test is needed beyond confirming the build, and perhaps that an existing call still returns the same rows.